In the contacts grid, only typing into a cell sends the value through the row-editing rules: trimming, returning a processed row to Pendiente, and scheduling a save. Values that reach Número, Mensaje or column 3 by other grid edits, such as paste, delete or the fill handle, probably skip those rules. Every way of editing should behave like typing.

Right now the grid hooks CellParsing for columns 1 to 3. It passes the typed text to Edicion.Poner, writes the normalized Edicion.Valor back into e.Value, sets ParsingApplied and calls ProgramarGuardado. CellParsing only fires when an editing control commits text. Copiar/Pegar, Borrar and Arrastrar on Hoja probably write cell values directly, so those rows keep their old Estado and may not trigger a save. I move the hook to CellValueChanged, which should fire for any committed cell value. By then the binding has already stored the raw value on the Contacto, so I read it back with Edicion.Valor and pass it through Edicion.Poner. That applies the trim and the Pendiente reset after the fact. I add the cargando check so that filling the grid while loading does not mark rows as edited or schedule a save.

Edge cases: the row and column bounds stay as they are. I still need to confirm that Poner writing to the Contacto does not raise CellValueChanged again and loop. A test should type " 50555550109 " into a Procesado row and expect the number trimmed and the row back to Pendiente. It should then paste a block, delete it and drag the message down, checking the data after each step and the resumen count.